The code that reads process settings (arguments, file name, working directory, input and error redirection) from the data comm casts `comm` to `ICommBase` before every property lookup. The casts add clutter and make five similar lines harder to read. The lookups should call the comm directly, with no change to how any setting is read.

Right now each of the five settings, ProcessArgs, ProcessFileName, WorkingDir, RedirectInput and RedirectError, is fetched through a cast of `comm` to `ICommBase` before `GetPropertyOrAtomValue` is called. The results are type-checked afterwards, with `is string` or `is bool`, and missing or mistyped values keep their defaults. The cast is probably redundant, because the declared type of `comm` most likely already exposes `GetPropertyOrAtomValue`, either as `ICommBase` or through an interface it inherits. I want to drop the cast and call the method on `comm` directly. I am not adding a local variable holding the cast, since that would only move the noise somewhere else.

Before I do this I still need to check two things about the type of `comm`. First, it must expose the method publicly, and not only as an explicit interface implementation, or the code will not compile. Second, it must not declare its own method with the same name that would be picked instead of the `ICommBase` one and behave differently. If both checks pass, nothing changes at runtime. A test should confirm that the five values and their defaults come out exactly as before.